Two faults show up in the built game scene. First, pressing Restart on the game-over screen does not give a clean new arcade run. The spawner state is wrong afterwards, when a fresh run should start with its obstacles set up again. Second, every level button in the level select shows its completed check mark, even for levels not yet completed. The check should stay hidden until a level is actually completed.

The builder now adds ArcadeModeSpawner as a component on _goController, which is the same object the app controller lives on. _appController._spawner is then fetched from that object. The new comment names the cause I suspect: the Restart message goes to 1.AppController, so any component on that object with a matching handler gets it too. The spawner then probably restarts a second time, or out of order. Rather than rename handlers or filter the message, I will give the spawner a GameObject of its own called "ArcadeModeSpawner" under root, and have the app controller find it there with findIn. SendMessage only reaches the object it is sent to, so this keeps the spawner out of that path.

For the level buttons, the Check child is created visible. I will start it at zero scale, and the button logic presumably scales it up to one when a level is completed. That needs checking in ButtonLevel. Tests should check that Check has zero scale on a locked level and one on a completed level. They should also check that after Restart the game scene is active with three obstacles, and that the run can be played through to the end again.